When the achievements save file doesn't exist yet, ConquistasTemp seeds the default list with repetitive code. Each entry creates a throwaway Conquest, reassigns it and adds it. The code should be compact and easy to extend, and still produce the same four default achievements and save them.

Today, when File.Exists(path) is false, the constructor builds four Conquest objects: BigMistake, OneTask, Rich and Zerou, all set to false. For each one it declares a local, news it up, overwrites the local with RetornarNovo's result and adds that to conquista. Then it calls SaveData. The temporary variables add nothing. The instance created by new Conquest() is only there to call RetornarNovo, and its result is what goes into the list. I'll chain the calls and add the results directly, which keeps the order and values the same. I could make RetornarNovo static instead, but that touches its signature and every caller, so I'm leaving it alone.

The same cleanup runs across the project. In the test controller I'm dropping an unused Conquest local, and in Achievement, Balcao, FilaDeEspera and BuildingSystem I'm returning or passing values directly. In FilaDeEspera, the result of Pop() is discarded but the call still runs. A test should check that a fresh run creates a file holding those four names, in order, all not done.